Nothing checks issuing an invoice correction through the correction window end to end. A user picks the FV invoice no. 1 from March 2024, chooses the KOR register, loads the invoice lines, lowers the first line from 3 to 2 units and saves. That path needs a test.

It must confirm that the correction header exists and points at the right invoice. It must also confirm that the saved line holds the difference between the values before and after, not the new totals. A regression there would put wrong amounts into correction documents without anyone noticing.

The test class already drives invoice windows headlessly. `Wystaw()` prepares an issued invoice. `GdyOkno<T>` registers a callback that runs when a given form is opened and collects any failure as a deferred exception. `Pole<T>` reaches private controls by name. `Uruchom` starts a controller action. `komunikaty` records user messages. Invoice issuing and period opening are covered this way, but the correction flow started by `CntrlWystawianieKorekt` with "Dopisz" is not. I want a test in the same style so it reads like its neighbours.

Inside `FrmWystawianieKorektStart` the invoice number combo does its work in `cbxNrFaktury_Enter` and `cbxNrFaktury_Leave`. These probably fill the list for the chosen register and period, then load the selected invoice. In a form that is never shown, setting `Text` does not raise focus events. Moving focus programmatically is unreliable without a visible window. So I invoke those private handlers through reflection, passing a null sender and `EventArgs.Empty`. I add a small private static helper next to `Pole<T>` so the call stays a single readable line. It needs `BindingFlags`, so I have to check that `System.Reflection` is already imported. The test also uses `Cast<DataRow>` and `Select`, so `System.Linq` must be imported too. Only this file changes, so both must be covered here.

The order of steps matters. I set the register, month and year before entering the number combo, then set the number and leave it. After that I fill the correction register "KOR", the correction number "0", the date 20.03.2024, payment method "P" and a reason, and click `btnUtworz` to load the lines.

Editing a line normally opens `FrmWystawianieKorektEdycja`, which would mean another modal callback and more coupling. I write the post-correction values straight into the first `FAKorPoz` row of the form's `ds` instead, the way that window stores them: quantity 2, net 20.30, VAT 4.67, gross 24.97. Then I click `btnOk`. What I am testing is the save path that computes differences, not the editing dialog.

After `Uruchom`, every collected failure must be null and `komunikaty` must be empty. An unexpected message box would otherwise hide a validation failure. Correction number "0" probably means the next free number is assigned, so I load the header with `FAKorNag.DajObiekt("KOR", 1, 2024, 3)`. I check that `nrFaktury` is 1 and `rejestrFaktur` is "FV", so the correction is tied to the right invoice. If numbering turns out to work differently, that lookup is the first thing to revisit.

For the lines, I fetch them with `FAKorPoz.DajPozycjeKorekty` and pick the one with `lp == 1`. Going from 3 to 2 units at 10.15 each, net should be -10.15. VAT goes from 7.00 to 4.67, so it should be -2.33. Those two figures pin down the key rule: stored amounts are differences with a negative sign for a reduction, not the new values. I leave gross out to keep the test focused, but it could be added later.